In the numeric input box, a Positive input type (PositiveInt, PositiveDouble) still accepts a value below zero, and a Negative type (NegativeInt, NegativeDouble) still accepts one above zero, unless range checking via NeedNumValid is turned on. The sign each type promises should hold regardless of that setting. Entering 2 in a NegativeDouble box should warn and keep focus.

In the Validating handler, the checks that come before the empty-value check already warn and set e.Cancel for out-of-range or ill-formed input. The sign a type's name promises is probably only enforced through the NeedNumValid range, though I still need to confirm that. With it off, the Positive and Negative types let any sign through. Key filtering also doesn't stop a pasted value like "2" in a NegativeDouble box.

I'll add one more check after the existing ones and guard it with !e.Cancel, so the user never gets two message boxes. It parses Text with double.TryParse so both the Int and Double types are covered. It rejects below zero for the Positive types and above zero for the Negative types. Zero passes both, and text that doesn't parse is left to the earlier checks. The message reuses preErrorMsg and the existing out-of-range wording. The test should cover NegativeDouble with NeedNumValid false and "2", expecting exactly one message box.